When a generated table has exactly one row, columns whose display isn't explicitly forced disappear. Every value counts as a repeat, yet none is broken out as a constant, so the lone row's data vanishes. A single-row table should show all its columns.

For each column, masterShownFlags[i] is set only when the column is forced (showEvenIfValuesInColumnRepeat) or has more than one unique value. Columns with exactly one unique value are broken out as constant fields, but only when tableHasData is greater than 1, which avoids an empty table. With exactly one row, every column has at most one unique value, so nothing shows because of variance. The breakout guard also skips every column. Each unforced column is therefore neither shown nor broken out, and its value is lost.

I could relax the breakout guard to include one row. But that would pull every column out as a constant and leave the empty table the guard exists to prevent. Instead I'll show all columns when tableHasData equals 1. That keeps the row in the table and leaves the breakout logic unchanged for larger tables. Zero rows keep the current behaviour.

Tests should check that a one-row table shows every column. They should also check that a multi-row table still hides a constant column and breaks it out.